Getting any message whose format is MQHRF2, or any format other than MQADMIN, MQPCF or blank, currently ends in a NoClassDefFoundError for com.ibm.mq.headers.MQHeaderList, so ordinary JMS-style messages cannot be received at all. The get should instead read the named properties carried in the chained RFH2 headers at the start of the message, with each folder element exposed as a folder.element property in the type its dt attribute gives. When the header-removal option is on, the message data, format, encoding and character set should be those of whatever follows the headers.

After a get, the message code checks the format. If it is MQHRF2, or anything other than MQADMIN, MQPCF or blank, it seeks to 0 and then throws NoClassDefFoundError naming com.ibm.mq.headers.MQHeaderList. That is an error rather than a RuntimeException, so the surrounding catch probably doesn't handle it. The result is that every MQHRF2 message fails, and so does a plain MQSTR message, because MQSTR also takes this branch. I'll replace the throw with a call to a new private readRfh2Headers that lives in the message class itself.

I won't rebuild the header-list machinery the missing class implies. I'll parse the RFH2 layout directly from a byte copy of dataBuffer up to its limit. I loop while the current format is "MQHRF2  ", at least RFH2_FIXED_LENGTH bytes remain, and the structure starts with "RFH ". For each header I read StrucLength at offset 8, Encoding at 12, CodedCharSetId at 16, Format at 20 (8 bytes) and NameValueCCSID at 32. The integers use the encoding in effect before that header: the message's encoding for the first, then the previous header's Encoding field. readRfh2Int treats an encoding whose low nibble is 2 as reversed byte order. The loop stops if StrucLength is below the fixed length or runs past the limit. For a non-RFH2 format like MQSTR the loop never runs, so nothing changes except that the position goes back to 0.

Each folder is a 4-byte length followed by that many bytes. The loop stops on a negative length or one that overruns the structure. The bytes are decoded as UTF-8 when NameValueCCSID is 1208, and otherwise through getCharacterSetString. I'm choosing a small hand-written scanner over a full XML parser because folder content is a restricted subset: elements, a few attributes, text and the five standard entities. This also avoids pulling a parser dependency into this path. parseRfh2Elements recurses into an element whose text before the next opening tag is only whitespace, and it extends the prefix with the name and a dot. Anything else becomes a leaf. Self-closing leaves give "" or null, with null when xsi:nil="true", and text leaves decode their entities with &amp; handled last so that other entities are not double-decoded. storeRfh2Property skips names with no dot, since those are the folder elements themselves. It converts values for dt i1, i2, i4/int, i8, r4, r8, boolean ("1" or true) and bin.hex via hexToBin. Each value is appended to a Vector kept per name in properties, so repeated elements accumulate.

Only when at least one header was consumed and removeRfh2PropertyHeaders is set do I copy the remaining bytes into a freshly allocated buffer. In that case encoding, characterSet and format take the values from the last header's next-fields. Otherwise the data is left intact with position reset to 0.

Some things still need a look. RFH2_FIXED_LENGTH, removeRfh2PropertyHeaders, properties, hexToBin and getCharacterSetString are used here but not defined in this change, so I must confirm they exist with the expected meanings. I should also check whether the new buffer's byte order matters to later readers. A malformed numeric value under a dt attribute will throw a NumberFormatException, which the RuntimeException catch probably handles, and I should check what that handler then does.

Tests should cover several cases. First, two chained RFH2 headers in reversed encoding followed by MQSTR text, checking typed properties, nested names, repeated elements and nil values. Second, the same message with removal on, checking that data, format, encoding and CCSID all move to what follows the headers. Third, removal off, checking that the bytes are untouched. Fourth, a plain MQSTR get that now succeeds. Finally, a truncated StrucLength, which should stop parsing quietly.